A forced engine shutdown that arrives while the engine is still starting does not fully take: the startup carries on and the idle sound can keep playing. Separately, the radar shows a target airport on the same side whether it lies left or right of the nose. Both should behave correctly and be covered by tests.

`FORCE_ENGINE_SHUT` clears `ENG` and zeroes `EPR` and `EGT`. It leaves `ENG_STARTUP_PERIOD` and `FADE_PERIOD` set, and it does not cancel the pending `PlayIdleSoundAfterEngStart` and `endStartupPeriod` invokes. A shutdown in mid-start probably lets those fire later, bringing back the startup or its sound. So the fix also clears those flags, cancels both invokes and sets the sound volume to 0, as a normal stop does.

In this test file, after the existing shutdown checks I start the engine again: wait 30, touch and release `engStartSel`, then wait 25 so the start is under way. I call `FORCE_ENGINE_SHUT`, wait 10 so any stray invoke would have fired, and assert `ENG` is false, `EPR` is 0 and the ENG sound volume is 0.

The radar uses `Vector3.Angle`, which is unsigned, so a bearing to either side maps to the same side. I switch to `Vector3.SignedAngle` about `Vector3.up`. The test checks that the radar's local y is above 0 in the current attitude. It then sets the aircraft rotation to identity, which should put the target on the other side, and checks that y drops below 0. That pins down that the sign now follows the side.